Tidy up the tilted scrolling-text rendering code in the Ballochet namespace. Right now the tilt angle is a bare decimal literal, and both it and the field-of-view angle are wrapped in redundant float conversions. The short index buffer handed to the indexed-primitive draw call is also named like a leftover debugging variable. This makes a small, easy-to-follow piece of rendering code harder to read and check against its own comments. The rendered output must not change at all.

The code sets `radians` from the literal 0.6283185307179586 wrapped in `Convert.ToSingle` and then a float cast. The comment above it says pi/5, but a reader has to do the arithmetic to check that. The projection's field of view goes through the same double wrapping around `Math.PI / 3.0`. In both places `Convert.ToSingle` already gives a float, so the extra `(float)` cast does nothing. I want each angle written as a plain float cast of a `Math.PI` expression, so the code reads the same as its comment. I'm not adding a degrees-to-radians helper or a named constant. Two call sites don't justify one, and `Math.PI / 5.0` already says what it is. The cast to float rounds both forms to the same single-precision value, so the tilt and projection stay exactly the same.

The draw path copies `quad.Indexes` into a short array named `tester`, then passes that array to `DrawUserIndexedPrimitives` with a primitive count of 2. Calling it `tester` hides why it exists: it is the index buffer in the form that call takes. I'm renaming it `shortIndexes` in the declaration, the copy loop and the call. The per-pass copy and the `(short)` narrowing stay as they are. Moving the copy out of the draw loop would be a behavior and allocation change, and that doesn't belong in a cleanup.

Nothing outside this file should refer to the local or the field, but I'll check for any other use of `radians`. There's no sensible unit test here. A quick visual check that the text plane still tilts and scrolls the same is enough.